The search-highlight helpers in the Android adapters use placeholder names. Parameters are called item1, the builders are str, and the bolded strings are str1. Someone reading the city list adapter can't tell at a glance what is being highlighted or which object is which. The goal is descriptive names across these adapters: the city name, the builder, the bolded name. Behaviour must not change at all, so matching, bolding and fallback text stay exactly as they are now.

In this adapter, HighlightSearchedText takes a DalvirenCustomTextView and a string named item1. If filteredText is non-empty, it lowercases filteredText in place and checks whether the lowered item1 contains it. On a match it builds a SpannableString, bolds the first occurrence from start to start plus the filter length with ExclusiveExclusive, appends that to a SpannableStringBuilder called str, and sets the view text as Spannable. On no match, or with an empty filter, it assigns the plain text. Nothing is broken here. The problem is only the names. item1 is really a city name, str is the builder, and str1 is the bolded copy.

I'm doing a pure rename: item1 becomes cityName, str becomes builder, str1 becomes boldName. I'm matching the names used in the sibling country and property adapters, which get the same treatment: their item1 becomes country or property, and the other holder1 and str1 names also go. Keeping the names the same across these near-duplicate helpers makes them easier to compare. I considered merging them into one shared helper, but they differ in form. This one checks containment before computing start, while the others compute start first. Merging would also take them beyond a rename, so I'm leaving that alone. The in-place lowercasing of filteredText and the duplicated ToLower and IndexOf calls stay as they are. This is a rename only, so there is nothing new for a test to pin down. The existing behaviour, for example "Paris" with filter "ar" bolding characters 1 to 3, should hold unchanged.